The UI_Pvp screen code is hard to read. Almost every null check wraps its operand in an explicit cast to UnityEngine.Object, often on both sides. Many locals carry generic names such as flag, component, gameObject, gameObject2, localPlayerController2 and cSPACKET_FREEBATTLE_REWARD, which say nothing about what they hold. I want this class cleaned up so the null checks read naturally and each local says what it is. Runtime behaviour must not change at all, including how destroyed Unity objects are treated. The goal is to make future edits to the PvP UI less error-prone.

The class repeats one pattern throughout. UpdateFrameUI, UpdateUILabel, the three player lookups for level, nickname and character ID, the top currency labels, BackButtonClick, PvpStart and GiftButtonClick all cast to UnityEngine.Object before comparing with null. Sometimes only the left side is cast and sometimes both are. The lookup helpers also pair localPlayerController with localPlayerController2, though the second one is a WorldMap_PC_LobbyController, a different type from a different manager. SetRewardData uses a bool named flag. The reward list builder uses gameObject and gameObject2 for the row and its selection highlight.

The casts matter because of what they select. Comparing through UnityEngine.Object picks Unity's overloaded equality, so a destroyed object also counts as null, not just a missing reference. That behaviour has to survive. C# picks a user-defined operator from the operand's static type and its base classes. If the variable is already typed as a subclass of UnityEngine.Object, a plain == null resolves to the same overload. Transform, UILabel, UISprite and the TopLabel elements are components, so they qualify. The manager singletons and the player controllers are probably MonoBehaviours too. I still need to check each one: WorldMap_FieldManager.instance, WorldMapLobby.instance, TutorialManager.instance, WorldMap_PacketManager.instance and both GetLocalPlayerController return types. If any were a plain C# class or an interface, dropping the cast would quietly switch to reference equality. That type check is the only real risk in this work, so I do it for every operand before removing its cast.

I could keep the casts and only rename things, or move the checks into a helper. I'm doing neither. The casts are what make these checks hard to read, and a helper would hide the same comparison behind one more indirection. Plain == null, with each type confirmed, is the idiomatic Unity form and keeps every call site readable.

For the renames I choose names that describe what each value holds. component becomes label in UpdateUILabel. localPlayerController2 becomes lobbyPlayerController in all three lookups, so the field and lobby branches are easy to tell apart. flag becomes isShown, since it records whether a reward line was already displayed. The packet entry becomes reward. In the reward list, gameObject, component, localText and gameObject2 become rewardRow, giftIcon, itemName and selectMark. Every later use in the same scope must change with them. That includes the txt_Point writes in the day, ranged-season and catch-all branches, the four SetActive calls on the select mark, and the final txt_GiftInfo string. rewardRow stays declared outside the while loop as before. None of the new names clash with fields, and everything is method-local, so no other file needs to change.

The control flow stays exactly the same. SetRewardData still stops at the first unclaimed entry whose id is in the DAY table. If none is found, it falls back to the last list entry with the lock visible. The season highlight still uses the same rank comparisons. The explanatory comments stay valid with the new names, so I keep them as they are.

The checks that matter most are around null handling. A test should give UpdateUILabel a path that doesn't exist, and also one whose transform has no UILabel, and confirm it logs a warning without throwing. It should give a destroyed but non-null component to the top label update and to the manager lookups, and confirm they still treat it as missing. For the level, nickname and character ID lookups, a test should run in a BASE or GUILDLOBBY scene with no lobby instance and confirm they fall through as before. Finally, building the DAY and SEASON reward lists should produce the same labels and the same highlighted row as the current code.